The AI trigger dealers take a variable-info object and a recursion depth that they never use meaningfully. AI triggers do not run inside an effect chain, so the depth is never read and the variable info is only passed along. The dealer signature should carry just the actor, the trigger and the timeline, so trigger handling is simpler and no longer looks tied to effect state.

Right now dealTrigger on each AITriggerDealer subclass takes _variableInfo and _deep along with the actor, trigger and timeline. In ChgSpActorValueDealer, _deep is never read. _variableInfo only passes through to CalculateVariableResult when computing ValueVariable, and the result is added to Value and the old slot value for the named actorId. The sibling dealers (SetSpActorValue, ChgActorValue, SetActorValue, the battle-value ones, ShowTip, ChgAB, ChgABState) follow the same pattern. I think AI triggers have no effect-variable context of their own, so these parameters are leftovers from effect dealing.

I'll drop both parameters from the override and pass null for the variable info to CalculateVariableResult. I'm choosing this over keeping the parameter and threading it through. It still needs checking that CalculateVariableResult handles a null info. It also needs checking that no variable type these triggers use actually depends on it; otherwise values would quietly change. The abstract AITriggerDealer.dealTrigger and every caller must change together, or the build breaks. A test should confirm that a Chg trigger still adds Value plus the truncated variable to the existing slot for the given actorId.